Two scanning problems need fixing. When the user cancels during the quick scan, the deep scan still starts, so the cancel does not stop the work. Separately, a path filter meant to match either a plain path fragment or a regular expression rejects valid paths. Cancel should end the whole scan, and either kind of filter should match.

The scan entry point sets `scanning`, runs `doQuickScan`, then calls `doDeepScan` with nothing in between. A cancel during the quick scan probably only ends that loop, and the deep scan starts anyway. I'll check `CancelRequested()` between the two calls and skip the deep scan if it returns true. The existing `finally` still resets state. Keeping the order matters, because quick-scan results must keep the preferred index 0. A test should cancel during the quick scan and assert that the deep scan never runs.

In the path check, `PathMustInc` must currently pass both a lowercase substring test and a `Regex.IsMatch` test. So a real regex pattern with metacharacters fails the substring test, and a literal containing regex characters may fail the regex test. Accepting the path when either test matches fixes this. Tests should cover a literal fragment, a true pattern, and a path that matches neither.